The event request page has no way to record who is funding an event. Requesters need to choose one funding source from four options: Institution, Association, Sponsor or Company. Only one may be selected at a time. The page should also respond straight away to the choice, so that details relevant to that source can be shown or adjusted without a separate submit. Without this, the funding source either goes unrecorded or has to be captured informally, which makes event requests incomplete and harder to approve or report on.

The page's control-building code for eventrequest.aspx constructs each server control in its own private method. Each method creates the control, assigns it to the page field, applies the stylesheet skin, sets properties, wires events and returns the control. Just before the builder for the `lb_expn` label, nothing deals with funding. There is no control a requester can use to say where the money comes from. The markup and the building code have to agree, so adding the selector in the .aspx means adding matching builders here.

I am adding four radio buttons, for markup lines 340, 342, 345 and 347. They are `rdbinst` with text "Institution", `rdbdept` with text "Association", `rdbsponser` with text "Sponsor" and `rdbcompany` with text "Company". Each follows the existing builder pattern. Each assigns the page field, calls `ApplyStyleSheetSkin(this)`, and sets `ID`, `Text` and `GroupName`. Each also sets `AutoPostBack = true` and attaches its own `CheckedChanged` handler: `rdbinst_CheckedChanged`, `rdbdept_CheckedChanged`, `rdbsponser_CheckedChanged` and `rdbcompany_CheckedChanged`.

A single `RadioButtonList` or a `DropDownList` with one `SelectedIndexChanged` handler would also work, and the page already uses dropdowns and checkbox lists elsewhere. I am using four separate `RadioButton` controls instead, for two reasons. The markup line numbers are spread out, which probably means the buttons sit inside layout cells with other content between them, and a list control would force them into one block. Separate handlers also let each option drive its own part of the form without branching on a selected value. Mutual exclusion comes from all four sharing the `GroupName` "fund", so the browser allows only one checked button in the group. `AutoPostBack` makes the server react as soon as the selection changes.

There are some edge cases. None of the buttons is checked by default, so any code that reads the funding source on save has to handle the case where nothing was chosen. `CheckedChanged` is tied to a change in a button's checked state across postbacks. The handlers should therefore not assume that the button which lost its check also gets a call. Each handler should set the dependent UI from the full current state of the group rather than toggling things. The identifier `rdbsponser` is spelled differently from its display text "Sponsor". The reason is unclear, but the ID, the field name and the handler name must all match exactly, so I am keeping the spelling consistent everywhere it appears.

Other places need changes too. The .aspx needs the four `asp:RadioButton` elements at those lines with the same IDs, text, group name, `AutoPostBack` and `OnCheckedChanged` attributes. The page class needs protected fields for `rdbinst`, `rdbdept`, `rdbsponser` and `rdbcompany`. The code-behind needs the four handler methods; without them the page will not compile. The parent container's build method also has to call these builders and add the controls to its collection in the right order, and that still needs a look. Whatever the handlers toggle should be checked as well, and the save path needs to persist the chosen source.

A test should confirm four things. The page renders four radio buttons labelled Institution, Association, Sponsor and Company, all in the same group. Checking any one of them causes a postback and runs the matching handler. After the postback, only the chosen button is checked. Submitting a request with no funding source selected is handled in a defined way.